Today the agent can only be started through its process entry point, which also parses command-line settings and builds its own container before it runs the startup sequence. A host, such as a test harness or another process, cannot supply an already-built bootstrapper and start the agent on a thread of its choosing. We want the startup sequence callable from outside the entry point. The entry point should still behave as it does now, including logging that the program ended.

Right now Main does everything in one place. It reads the Key=Value arguments and sets up the Windows Forms defaults. Then, inside a using on a Bootstrapper built over a fresh UnityContainer and a nested using on SmartCardDialogHook, it runs Configure, ConfigureViews, InitialiseViews and Initialise. It registers the smart-card prompt titles from ConfigReader and calls Application.Run. The class is internal and Main is private, so there is no way in from outside. I plan to move everything after the bootstrapper's construction into a public static Run(Bootstrapper) and make Program public. Main keeps the container creation, the using that disposes the bootstrapper, and the "Program - ended." log after that using block. That way ownership and disposal stay with the caller, and a host can pass a bootstrapper it configured itself. I considered letting Run build the bootstrapper too. That would defeat the point, because injection is what a host needs.

While moving the code, I'll run the four bootstrapper stages before the SmartCardDialogHook is created, not inside its using. If a stage throws, no hook gets installed and none has to be torn down, and the hook exists only around the prompt-title registration and the message loop. Run has to be called on an STA thread, because it becomes the UI thread, and the doc comment says it becomes the UI thread. I still need to check that Bootstrapper itself is public, or the new signature won't compile. A test should pin down that Run executes the stages in order and returns once Application exits.